Selling a manufactured product such as a cake fails with "الكمية المتوفرة غير كافية" when the product's own stock is zero, even when its components are in stock. A manufactured item's stock comes from its components, so the sale should go through and take stock only from the components.

In InventoryService, the guard before a reduction throws "الكمية المتوفرة غير كافية" when adjustmentQuantity is positive, AllowNegativeSale is false, and stockTarget.StockQuantity is below the quantity. It applies to every product type. A Manufactured product's own StockQuantity never goes down when it is sold: the existing test expects the cake's stock to stay as it was while flour and sugar fall. So that number says nothing about whether the product can be made. The test passes today only because the cake is seeded with 5. Manufactured products at zero have their sales refused.

I plan to skip that guard when product.Type is Manufactured and leave it in place for every other type. I still need to check whether the components' own stock is checked on the way down. If it is not, this change lets them go negative. In the test, I will seed the cake with 0 and keep the expectations: 14 flour and 7 sugar afterwards, and the cake still at 0. That way the test pins down both that the sale is allowed and that the manufactured item's own stock stays untouched.